Current system data for a placed product instance is only checked when a system has been explicitly chosen for it. The common case is a project that has systems but no choice yet for the instance, for example a freshly placed "Fan". In that case the instance should still get current system data, promptly, and that data should report no current system. Nothing confirms this today. I want that behaviour pinned down so a regression that stalls the cache entry or invents a system is caught.

The existing test creates a system product with the predefined ISystem family. It places an instance and writes the system's id into the instance's ICurrentSystemSelection through GetTransientFamilyEvenIfNotAttached and SetProperty. It then asserts that the ICurrentSystemData entry's CurrentSystem is the same object as the SystemData cache entry for that system. That covers only the path where a selection exists. It says nothing about an instance that sits in a project with systems but has never had one chosen.

I'm reshaping this test around that unselected case. I keep the system product so the project really has a system to attach to. I drop the selection write and the captured system id. I place the instance from a named product, "Fan", via NewNamedProduct, which probably needs the SpaceModel namespace imported. The assertion stays in two steps. SpinWait.SpinUntil must still see TryGetData succeed within Wait, so the entry has to produce data even with no selection rather than hang waiting for one. Then CurrentSystem must be null. Asserting only null would fail with a null reference rather than a clear timeout if the data never arrived, so both checks matter.

The odd "175" in the new test name is unclear to me, but I'm keeping it as given. Replacing the old body means the chosen-system path loses this particular check. I should look at whether another test still asserts that CurrentSystem matches the chosen system's SystemData entry, and restore such a test if none does. No production code changes here; this only pins down existing behaviour.